Several local variables in the FMC data writer are named for the wrong thing, which makes the code misleading to read and maintain. In the SID setter the value typed on the keypad is called the departure runway. In the alternate company route handler the combined route ID has an unclear name. In the departure runway writer the runway entry is called the departure airport. Each name should say what the value actually holds: the SID, the alternate company route ID and the departure runway. Behaviour, including what gets stored, displayed and verified, must not change.

Three spots in `FMCDataWriter` use local names that contradict what they hold. In the `Set_DEP_SID` branch, the keypad text from `FMCScreenRenderer.Instance.GetKeypadText()` goes into `DEP_RWY`, then to `SetSubTextAndClear` on the reader and into a debug log. That branch handles the SID, not a runway, so the name probably came from copying the runway case. Anyone reading it would reasonably wonder whether the SID setter is writing runway data.

The alternate company route handler joins `queriedInputs[1]` and `queriedInputs[2]` into `categoryOneIDCO`. It is then passed to `SetAltCoRouteID`, shown on the `Set_ALTN_CORTE` button reader next to the arrival code, and logged as the ID. The name says nothing about what it is. Since it feeds `SetAltCoRouteID`, `altCoRouteID` matches the setter it serves and the `ALT CO RTE` wording already in the log text.

`WriteToDepartureRunway` reads the keypad into `departureAirport`. The actual departure airport is taken separately from `GlobalFlightData.Instance._flightplanProfile._departureAirport`. Both values appear side by side in the log call and in the `string[]` passed to the first `FMCQueryRequest`, so having a local called `departureAirport` that holds a runway right beside the profile's real departure airport is the most confusing of the three. I rename it `departureRunway`. That matches the method name and the log text, which already says "departure runway".

I keep this to renaming locals and nothing else. Argument order in the `string[]` arrays, the query settings from `FMCQuerySettings.GetDepRunwayInputSettings(FMCLRButton.FmcFunc.Set_Runway)`, the early return after verification, and the `queriedInputs[0] != queriedInputs[2]` check all stay as they are. I could also restructure the duplicated `VerifyData` calls in the runway writer, but that would change behaviour, and it belongs in a separate, deliberate change. The literal strings in the log calls stay the same. Only the variable each one prints gets a new name.

Every rename is local to its method or `case` block, so nothing outside this file refers to these names and no other file needs updating. Within each scope I have to catch every use. A missed reference would fail to compile, or in the switch it could bind to something else with the same name. For the `case` labels, C# switch sections share one scope, so `DEP_SID` must not clash with another `var` of that name declared in another section of the same switch. The `Set_DEP_SID_TRANS` case and the others nearby still need checking for that before I finish. `DEP_RWY` stops being declared in the SID case, so if another section uses that name it is unaffected, unless it relied on this declaration, and that also needs a look.

Since nothing observable changes, a test should confirm equivalence rather than new behaviour. Entering a SID should still put the typed text on the reader's sub-text and clear the keypad. A valid alternate company route query should still call `SetAltCoRouteID` with the concatenated second and third inputs and show "ARR / ID" on the `Set_ALTN_CORTE` reader. A runway entry with a departure airport already set should still send verification requests with the runway first and the airport second, then return. A clean compile plus these checks is enough.